The constraint operation classes are hard to read because their expressions are wrapped in stacked casts that do nothing. A plane target is cast to one interface and then immediately to another it already is, and an Array that is already a Sequence is cast to Sequence on return. In ThreePointPlaneConstraintOperation, and the sibling plane constraint operations, these expressions should read as plain member access while each method returns exactly what it returns today. This matters because reviewers cannot easily tell which casts are real narrowing checks and which are noise.

ThreePointPlaneConstraintOperation has two methods. newConstraints compares the start proxy from the remote side against the first three entries of the plane producer's getAllProxies and adds a coincident constraint on a match. newReferenceFigures builds a pair of reference figures for whichever proxy matches: two points for index 0, an axis-based figure for index 1, and a plane plus a point for index 2. Every plane access to the first target is written as ((IPlaneProducerXYZ)((IDesignAssociatedPlane)this.getFirstTarget())), and every access to the second target as ((IPointProducerXYZ)((IRemotePointProducerXYZ)this.getSecondTarget())). The producer lookup also passes through an extra IDesignAssociatedGeometry cast, and both methods end by casting their result to com.fenvovio.jgl.Sequence.

Only the innermost cast in each chain narrows anything. Casting the target to IDesignAssociatedPlane or IRemotePointProducerXYZ is a real runtime check. The outer casts to IDesignAssociatedGeometry, IPlaneProducerXYZ and IPointProducerXYZ probably restate interfaces that those types already inherit. The same pattern shows up in the sibling operations: the offset-point plane, two-axes plane, point-axis plane and edge-end plane constraints. I want all of them cleaned up consistently so the real casts stand out.

My approach is to keep each narrowing cast and drop only the outer wrappers. I will not replace the narrowing casts with `as` or pattern checks. That would turn a failed cast into a null and change behaviour, which this cleanup is not meant to do. For each removed wrapper I will check the interface declarations. IDesignAssociatedPlane must reach getGeometryProducer and getPlane. IRemotePointProducerXYZ must expose getPoint. If either member is not reachable directly, the code will not compile, and that is the signal to keep the cast. For the return casts, referenceFigures is declared as com.fenvovio.jgl.Array. Dropping the cast assumes Array implements Sequence, which the sibling files already rely on when they assign a new Array to a Sequence variable. I still need to confirm how constraints is declared in newConstraints.

The edge cases stay as they are. A producer with fewer than three proxies still makes the later at() calls fail before a match is found, as the existing comment says. When no proxy matches, newReferenceFigures still adds two nulls. Changing either would change behaviour, so both are outside this cleanup. I also have to watch for a cast that looked redundant but selected an overload, or an explicitly implemented interface member. Removing such a cast could silently bind a different getPlane or getPoint. I will check whether any of these members are implemented explicitly.

The other operation classes need the same treatment. In one of them the old chain cast through a concrete class, DesignPlane, after DesignAssociatedPlane. I need to make sure getPlane on DesignAssociatedPlane resolves to the same implementation. There are more constraint operations beyond these that probably carry the same stacked-cast pattern, and I will go through them in the same pass.

Because the intent is zero behaviour change, tests should pin down current outputs rather than new ones. For each of the three proxy indices, newReferenceFigures should produce figures of the same kind, in the same order, with the same transformed geometry as before. newConstraints should return the same coincident constraints for each matching proxy. A case with a non-matching proxy should still yield two null entries. The return value of both methods should still be usable as a com.fenvovio.jgl.Sequence by existing callers. If these tests pass both before and after the cleanup, the removed casts were truly redundant.